Amounts such as 2001 come out in words as "dos mil un" instead of "dos mil uno". The short "un" form belongs only before "mil" or "millones", not on the last digit. It can also carry over between conversions on the same instance, so invoice amount text can be wrong.

`GeneraImporteLetra` uses the `flag` field to make `unidad` write "un" instead of "uno". The thousands branches set `flag = 1` and then build the whole string in one expression, for example `unidad(numero / 1000) + " mil " + centena(numero % 1000)`. The flag is still 1 when the remainder is converted, so a trailing 1 also becomes "un". The doc comment says the flag is never reset, so it also leaks into later calls. I keep the flag but limit it to the multiplier. I set it, write the multiplier and "mil "/"millones ", then set it back to 0 before converting the remainder. That is a smaller change than adding a parameter to `unidad` through every helper.

The same pattern appears in `miles`, `decmiles`, `cienmiles` and the millions branch, so each one needs the split. The 10000–20000 branch and the literal "Un millon " branch never call `unidad` for the multiplier, so they should set the flag to 0 rather than 1. The doc comment should say the flag is reset at the start of each conversion, and that reset is probably still needed at the entry point. A test should pin "dos mil uno Pesos 00/100 M.N." for "2001" and keep the existing cases, such as 25300, unchanged.